The ad reward and no-connection paths in ADcolonyHelper reach the game through GameScript.script. That global access point no longer exists under that name, so these calls fail to compile. They should go through the project's current game-script accessor so that completed AdColony videos still grant gold, dough, produce, sell or mandoo rewards, and a missing connection is still reported.

ADcolonyHelper picks a reward by switching on Adreward_num. Values 1 through 5 call the matching AdrewardMethod_* on GameScript.script._unityads, and any other value grants nothing. When a video cannot be shown, the else branch calls ADNotconnection on the same object. All of these references go through the static GameScript.script. The surrounding work moves that singleton behind the class h, so every use here has to follow it. I'll point each call at h.script._unityads and leave the switch, the default case and the AdColony.ShowVideoAd call unchanged.

I can't tell the reason for the short name h. I'm not adding a local wrapper or a cached field here, because every other caller in the project probably uses the same static accessor and should stay consistent with it. I still need to check that h.script exposes _unityads with the same five reward methods and ADNotconnection. A test should check that each value 1 to 5 triggers exactly its matching reward, that values outside that range trigger none, and that an unavailable ad calls ADNotconnection.